The duplicate checks for assembly names, post names and sign label ids report items that are not duplicates. If "A1" is repeated, "A10" is flagged too, and id 12 catches labels such as "123". Only exact repeats should be reported, because users delete or fix whatever the check lists. Zooming to an element is also wrong. The view size depends on where the element sits in the drawing, and the element ends up at a corner of the view rather than in its middle. Zooming should keep the current view size and put the element at the centre.

The three duplicate loops all compare with Contains. Assemblies use assemblyName.Trim().Contains(aName), posts use postName.Trim().Contains(pName), and labels use eId.Trim().Contains(signId.ToString()). Any name or id that holds a repeated one as a substring gets its element added to duplicateIds. The comments already admit this: "A10" is reported when "A1" repeats, and id 12 matches "123". The label loop has no break, so one label can be added once for each matching id. I am switching all three to whole-value equality. Label ids keep their Trim. Assembly and post names are compared exactly. I still need to check that the stored names carry no padding, because a name with stray spaces would stop matching.

The zoom code takes the snap origin and doubles it into zoomTo. It then passes ToUor(eCenter) and ToUor(zoomTo) to SetGeometry as origin and extent. The view's corner sits on the element, and its size grows with the element's distance from the drawing origin. An element near (0,0) gives an almost empty view, and one far away gives a huge one. I could compute a fixed box around the element, but any fixed size is arbitrary. Keeping vi.Delta respects the zoom level the user already has. So I convert the snap origin to units of resolution and subtract half of vi.Delta on each axis to get the new origin. Then I pass vi.Delta and vi.Rotation through unchanged. The Z axis is centred the same way, which keeps the element inside the view depth.

The same substring habit appears elsewhere. DeleteLabelIdsFromDrawing should match a label id exactly, or deleting label 12 could remove label 123 first. Nearby label and post code that compares ids or text probably deserves the same look.

Tests should pin down several cases. Two assemblies named A1 plus one named A10 flag only the A1 pair, and the same holds for posts. A label with id 12 does not match 123. After zooming to an element, the view's Delta is unchanged and its origin plus half the Delta equals the element's snap origin in units of resolution.